In the click handler of the media player list control, the local that holds the cursor position is named oPointF. That suggests a PointF, but it is an integer Point. Rename it so the name matches its type and readers don't misjudge hit-testing precision. Behavior must not change.

The click handler converts Cursor.Position to client coordinates with PointToClient, which returns a System.Drawing.Point. It stores the result in a variable called oPointF. It then loops over m_oItems and picks the first item whose Bounds contain that point, assigning SelectedIndex. The "F" suffix reads as PointF and implies float coordinates. A maintainer could then assume Bounds is a RectangleF, or go looking for a rounding step that doesn't exist. Nothing is wrong at runtime; only the name misleads.

The fix is a rename to oPoint, which follows the Hungarian-style "o" prefix the file already uses. The rename touches the declaration and its use in Bounds.Contains. The type stays Point, so the same Contains overload resolves and hit-testing is identical. That includes the case before the first paint, where every Bounds is empty and nothing gets selected. No test is needed beyond confirming it compiles.